With snow write quantization on, building snow often never quite melts away. A small leftover amount stays stored because the final drop to zero is swallowed like any other tiny change. Fully melted snow should always be saved as zero, the same way full snow is always saved.

In SetFloat, while a WearNTear update is in progress and both BuildingsEnabled and SnowQuantizeWrites are on, any write to ZDOVars.s_snow below 1f is compared with the stored value. It is dropped when the difference is under SnowWriteStep (0.02). The top end already passes through because of the value < 1f check. The bottom end does not. If the stored value is 0.01 and the new value is 0, the write is skipped, so the object keeps a trace of snow it should not have. It stays stuck there, because every later write of 0 is skipped the same way.

I'll mirror the upper bound and only quantize when value > 0f. Any write at or below zero then goes straight through. Making the step smaller would only shrink the leftover, not remove it. I'll also update the comment on SnowWriteStep to say the step only applies between 0 and 1.

Tests should check these cases. A stored 0.01 followed by a write of 0 must store 0. A stored 0.5 followed by 0.515 must still be skipped. A stored 0.99 followed by 1 must still be written.